The test suite has several separate ways of pumping the WinForms message loop while it waits for a condition. This test file keeps a private helper that takes seconds and uses DateTime.Now. Another shared helper takes milliseconds and uses a Stopwatch but returns nothing, and another test spins its own sleep loop. Tests should wait for UI state in one consistent way and still be able to assert on whether the condition was met.

In this file, Pump(done, seconds) loops on Application.DoEvents with a 50 ms sleep until the condition holds or a DateTime.Now deadline passes, then returns done(). The shared Bar.Pump does nearly the same with a Stopwatch, a 5 ms sleep and a millisecond budget, but it is void, so callers here cannot assert on it. Only the local helper checks the deadline with DateTime.Now, which can jump with clock changes, so I pick the Stopwatch one as the single helper. I make Bar.Pump return until() after its loop, the same way the local helper returns done(). Then I delete the local copy and point the two system-info waits at Bar.Pump. The units change, so 60 seconds becomes 60000 and 10 seconds becomes 10000. Getting that conversion wrong would make the waits far too short.

Changing void to bool does not break existing callers that ignore the result. The screenshot test's hand-rolled 20×10 ms loop can become Bar.Pump(() => false, 200). That gives roughly the same settling time, though with shorter sleeps it calls DoEvents more often. The tests to pin are the service tag row showing up within the budget and the network tab listing only Device Name entries that exist under /sys/class/net. Both now depend on Bar.Pump returning the final state of the condition.